Throughout the article-list actions and the Wareneingang view model, the keyboard mode is set and compared with bare integers: 0 means quantity (Menge) entry and 1 means expiry-date (Verfalldatum) entry. The expiry-year validation also has a hardcoded 15-year limit. Readers have to guess what these numbers mean, and nothing ties the places that set a mode to the places that check it. I want these values to have one readable, shared definition, with no change in behaviour, so mistakes are less likely when the keyboard logic is extended.

Today many action classes write plain numbers into VM.KeyboardMode. The scan action switches to 1 when a scanned code has a Strichcode and CanSwitchKeyboardMode allows it. Its undo paths pick 0 or 1 based on Menge == 1 and on whether a barcode is present. The Menge, month, year and clear-date actions do the same in their DoAction and UndoAction. In the Wareneingang view model, the property-change handler treats KeyboardMode != 1 as leaving expiry entry. That handler ends IsEnteringVerfalldatum and recomputes IsVerfalldatumMissing, so the meaning of 1 is spread across a setter in one file and a check in another. The date validation likewise computes limitYear as currentYear + 15, and the comment next to it repeats the 15.

My plan is to put named constants on ArtikelListViewModel: one for quantity mode, one for expiry mode, and one for the maximum number of years ahead. Every action already reaches the view model through VM, so that is the natural home. I considered an enum, but it would mean changing the type of KeyboardMode and probably its bindings and converters in the views. That is a wider change than I want for a rename. Constants keep the int type, so the values and bindings stay as they are. The Wareneingang view model uses the names without qualification, which suggests it derives from ArtikelListViewModel; I still need to confirm that.

The values must stay exactly 0, 1 and 15, so nothing should change at runtime. I should check for any remaining literal uses, including in XAML triggers, and update the comments that still say "mode 1" or "15 years". A test should confirm that scan, undo and date-entry actions leave KeyboardMode at the same values as before, and that year validation accepts years up to the same limit.